The gamepad layer no longer builds against the Rewired action setup. Game code calls the base gamepad class with only a map name and a player id to switch a map category on, and expects the class to expose stable ids for every stick, direction, face button, shoulder, trigger, stick click, Start, Select and the global join action, plus a controller limit and an id for the controller-driven mouse. None of these are there today. The class should provide them, with ids that match Rewired's, so that callers compile and all input code shares one set of action ids.

Right now the core gamepad class defines only the mouse dead zone and keyboardId = 99. Its EnableMapCategory(mapName, playerid, isActive, isKeyboard) is a virtual no-op that requires isActive. A caller in the game layer already calls GamepadControl.EnableMapCategory("Default", IdHandlerGamepad), which does not compile without a default for isActive. Other input code probably also relies on named action ids, a maximum controller count and a mouse controller id on this class. I am defaulting isActive to true because a two-argument "enable" call clearly means to turn the map on. Explicit callers are not affected.

For the action ids I alias RewiredConsts.Action (Horizontal, Vertical, HorizontalRight, ButtonA, ButtonRB, JoinGame and the rest) and do not write literal numbers. That keeps one source of truth: if the Rewired action list is regenerated, these follow. Start and Select have no matching entry, so they take 12 and 13. The note beside them says RewiredConsts.Action leaves those two ids free. I still need to check that no generated action uses 12 or 13, because a collision would silently route one action to another. CONTROLLERMOUSEID reuses keyboardId rather than adding a new magic number. MAXCONTROLLERS is 3, and I should check that this matches the number of Rewired players that are set up.

One subtlety is the default on a virtual method. In C#, the default is chosen from the static type at the call site. Any override of EnableMapCategory should therefore also default isActive to true, or calls through a derived type will behave differently. Those overrides still need a look. A test should check three things. First, the project compiles. Second, each constant equals its RewiredConsts value. Third, PC_Start and PC_Select are distinct from every RewiredConsts.Action id, and a two-argument EnableMapCategory call leaves the category enabled.